Several gameplay scripts reach their objects through needless indirection: redundant `.gameObject` hops, `GetComponent` calls on references that could already be the right type, and casts on `Instantiate` results. The code should read directly, with no change in behaviour.

In SeeZombie, the coroutine that moves the camera toward the zombie activates the panel with `pnChooseFruit.gameObject.SetActive(true)`. `GoBack` starts the countdown through `pnChooseFruit.gameObject.GetComponent<PnChooseFruit>()` once the camera is within 0.2 of `targetPosition`, with `isCalled` guarding it so it fires only once. Since `pnChooseFruit` is to be used as a GameObject, the `.gameObject` hop returns the same object and only adds noise. So I call `SetActive` and `GetComponent<PnChooseFruit>()` on it directly. I could go further and hold a typed `PnChooseFruit` reference, but that would mean re-linking the field in the inspector. I keep the type and only drop the hop. The camera lerp, the distance threshold and the once-only guard all stay as they are.

The same cleanup runs elsewhere. CollGameover calls `GameOver` on `canvasController` directly, and PnChooseFruit sets `txtLetPlay.color` directly. Those fields therefore need to hold `CanvasController` and `Text` types, and their inspector bindings probably need checking so they are not left null. The `(GameObject)` casts on `Instantiate` go away, because the generic overload returns the prefab's type. A play-through should confirm that the panel appears, the countdown starts once on return, and game over still fires.